The print preview form always assumes the document has exactly one page. With a multi-page document, the Next button stops working too early and the print range ends at page 1, so later pages can't be browsed or printed from the preview. The preview should know the real page count and let the user page through to the last page.

Today the form hardcodes plotPages = 1 and uses it to set PrinterSettings.ToPage, which cuts printing off at page 1. The Next handler advances currentPlot from StartPage and disables the button once currentPlot >= plotPages. StartPage is zero-based, but plotPages is a count, so the comparison only lines up by accident when there is a single page. To fix this I need the actual number of pages, and I need Next to treat plotPages - 1 as the last StartPage.

To get the count, I'll render the document once off-screen. I swap in a PreviewPrintController, call Print, and read the length of GetPreviewPageInfo. The original PrintController goes back in a Finally block, so a caller's controller (tests set their own PreviewPrintController) still applies afterwards. This only gives the right count if the document resets its state on BeginPrint. The column design form's handler appears to do that, but other documents still need checking.

Tests should cover a multi-page document, for example three pages. Next should stay enabled until the last page and then disable. ToPage should equal the page count.